The Chromium browser control no longer builds against the reworked browser model API. The search-features list and the Ctrl+mouse-wheel zoom no longer resolve to the right enum values, and a couple of imports now point at namespaces the control no longer needs. I want the control to compile cleanly again with the same behaviour. It must still offer the same six search features, and a positive wheel delta must still zoom in while zero or negative zooms out.

The base class SapBrowser in com.sap.nw.nwbc.model.api.runtime declares an abstract property named SearchFeatures of type List<SearchFeatures>. The enum of the same name now lives in that runtime namespace. Inside the override's getter, a bare SearchFeatures.Next binds to the inherited property rather than the enum. The property's type is a list, not the enum, so C# does not fall back to the type name and the member access fails. I could rename the property, but it is part of the shared base contract. An alias would also work, but it is one more thing to keep in sync. So I'll qualify each enum member as model.api.runtime.SearchFeatures, which resolves from inside the chromium namespace. The list keeps the same six entries in the same order: Next, Previous, Restart, StartSearch, CaseSensitive, WholeWord.

In the wheel zoom path, the control uses ZoomDirection.In and ZoomDirection.Out. ZoomDirection probably now names its members Up and Down; I still need to check its definition. The mapping must stay as the comment describes: a positive high word zooms in, and zero or negative zooms out, which now means Down. The keyboard zoom path follows the same rule and probably needs a look too. The imports System.Windows.Threading and NwbcTranslation.api appear unused here, so I'll drop them, then confirm nothing in the file still depends on them. A test should check that SearchFeatures returns exactly those six values in that order. Another test should check that a positive horizontal wheel word maps to the zoom-in direction and that zero maps to zoom-out.